The footstep test checks whether each surface's sound is playing by writing out the full audio-source lookup every time. Another test class already has its own small helper for the same check. The "is this sound playing" check should be shared by all scene tests, so the assertions read briefly and consistently.

Right now the footstep test asserts on Bilesen<AudioSource>("b1").isPlaying and the same for b2 and c1, each written out in full. In ParcaTestleri there is a private Caliyor(string ad) that wraps exactly this call, but only that class can use it. The lookup ends up written twice in two forms. The fix is to move Caliyor into the shared Sahne base, next to Bilesen and Aktif, as a protected member. Then I delete the private copy from ParcaTestleri so it does not hide the base one, and switch the footstep assertions to use it.

Leaving the private helper where it is and copying it into the footstep class would keep the duplication. The base class is the natural home because Aktif already lives there as the same kind of one-line predicate.

Behaviour doesn't change: the assertions check the same audio sources in the same states. The tests passing unchanged is the check. I should confirm nothing else in the test project declares another Caliyor that would now clash.